In the Matrix window, pending edits in the UPA area can be lost or silently bypassed. Many actions run without first making sure those edits are committed, and the grids can end up out of step with the underlying data. These actions include editing project factors, deleting or clearing Matrix rows and cells, adding or deleting Base and Resource rows, pasting, recalculating, changing search text, clearing filters and switching the active Base. Every such action should first commit or validate the outstanding UPA edits and stop if that fails. Totals and the summary should also refresh after recalculation.

Right now the Matrix window's action handlers guard only on `readOnly`, or on flags like `clearingAllFilters`, before mutating `matrixRows`, `baseRows` or the views. If the user is mid-edit in the UPA data, an action such as `ClearMatrixCells_Click`, `DeleteMatrixRows_Click` or a filter refresh runs against state that does not yet include that edit. It may also refresh a view underneath an open edit. Either way the pending value gets dropped, or it is applied after the recalculation that should have used it. `EditFactors_Click` has a further gap: after `RecalculateAll` and `ParetoCalculator.ApplyToBaseRows` it refreshes the grids and summary but never updates title totals. `RecalculateItem_Click` refreshes the grids but does not call `UpdateMatrixSummary`.

I want one gate in front of every mutating or view-refreshing entry point, a commit helper that returns false when the pending UPA edit cannot be committed. Handlers bail out early when it returns false. I prefer this to hooking grid focus loss, because toolbar buttons and menu items don't reliably move focus out of the editor. Explicit checks also make the ordering obvious. In the Base and Resource cell-edit paths I call the gate after the value is applied and `changed` is set, but before the views refresh. That way a failed commit stops the refresh, and the refresh can't discard the editor. After the Base edit I re-derive the active Base from `BaseGrid.CurrentCell` or fall back to `activeBase`.

The same gate goes into paste, undo-sensitive adds and deletes, search-changed handlers, filter clearing and `SetActiveBase_Click`. Tests should cover two cases. When the commit fails, each action except the cell edits leaves the rows untouched and pushes no undo snapshot. When it succeeds, the edited value is reflected in the recalculation, and title totals and the summary update after factor edits and item recalculation.